The graph setup code in the Android client has accumulated clutter: a throwaway variable just to set the range end to the current time, a cast applied to a value that is already an integer, and two intermediate variables that only feed a single division for the X-axis minimum major step. I want these spots tidied so the axis logic reads plainly, with the graph's range and axis steps unchanged.

When building the graph window, the code sets dtMin to the fallback 1980 date and then assigns DateTime.Now to a temporary dtMaxT only to copy it into dtMax; assigning dtMax directly is the same thing. For the Y axis, nHigh and nLow are declared as int, so the conditional choosing between them is already an int and the (int) cast before assigning MajorStep does nothing. For the X axis, when nCheck exceeds 7 * 14, the code copies nCheck into days, divides by 15 into weeks, and casts weeks to int before setting MinimumMajorStep. Folding that into nCheck / 15 keeps the result only if nCheck is an integer type, which the existing cast and naming suggest but I still need to confirm at its declaration; if it were a floating value, dropping the cast would start producing fractional steps.

The branch thresholds, the 1980 fallback, and the GetYMajor and fixed-step fallbacks all stay as they are. A test worth keeping pins the X-axis minimum major step for an nCheck just above 7 * 14 (for example, one not divisible by 15, to check truncation) and the Y major step for values either side of a multiple of ten.